The housing preview popup hard-codes the number of housing types and their index values. It loops over a literal 3 to hide the images, and it passes the literal indices 0, 1 and 2 to the room analytics call and to the owned-count lookup. These numbers only work while they happen to match the housing-type enum. If the enum changes, the popup can go out of bounds, skip an image, or send wrong analytics, and nothing flags it. The popup should take its counts and indices from the housing-type definitions. The image-path variable also needs a clearer name.

When the popup opens, OnShowPopup loops from 0 to 3 and deactivates each entry of gObjImg. It then builds a resource path in a variable called `s` from GLOBAL.showHousingType and GLOBAL.iShowHousingIdx. It loads that path as a Sprite into the image slot indexed by the housing type. Later, a switch on the same housing type calls Analytics.Inst.onMakeRoom with a literal 0, 1 or 2 and reads GLOBAL.iHousingHave at that same literal. The whole thing relies on HOUSING_ROOM, HOUSING_PET and HOUSING_FURNITURE being 0, 1 and 2 and on there being three of them. Nothing in this file enforces that.

I'm replacing the magic numbers with the enum itself. The loop bound becomes (int)DEFINE.HOUSING_TYPE.NUM. In each switch case, the index and the analytics id become the cast of that case's own enum value. I could have passed (int)GLOBAL.showHousingType once, outside the switch. I keep the three explicit cases instead, so each branch says which type it reports. I'm assuming NUM is the terminal member after the three real types, so its value equals the count; that needs a quick check in DEFINE. The switch has no default case. A type added to the enum would leave the path empty, so Resources.Load gets an empty string. That is current behaviour, and I'm not changing it here. I'm also renaming `s` to sPath to say what it holds.

This fits a wider pass over the project. The place that loads saved data now sizes iHousingHave with HOUSING_TYPE.NUM instead of 3, so the array length and this popup's loop come from the same source. Other popups get the same treatment with GAMETYPE.NUM and SLOT_TYPE.NUM. I still need to check that gObjImg has at least NUM entries in the scene or prefab. The loop now trusts the enum, not the serialized array length.

Behaviour should be identical for the current three types. A test should open the popup for each housing type and pin that down. Only the matching image is used and the others are deactivated. The sprite path prefix is r, c or f with the four-digit index. onMakeRoom receives that type's integer value and the matching iHousingHave entry.